The tests that save settings or the text list through a file dialog answer that dialog in a fragile way. They pick the second combo box by position and press the button whose caption is "Save". Each test class also keeps its own copy of the helpers for the choice window and the file dialog, and those copies differ slightly. Under Mono, closing the file dialog right away can also leave the run stuck. I want every test class to answer the choice window and the Open/Save dialog the same, dependable way.

In this class, `Choose` ticks a radio button in `rdb_Choice`, optionally fills `txt_MatchPath`, and presses `btn_OK`. `SaveAs` takes `ElementAt(1)` of the dialog form's combo boxes and clicks the button whose text is "Save". That depends on the order of Mono's controls and on an English caption. It could only ever serve Save dialogs. The other test classes solve the same problem in their own ways. One walks the type hierarchy of the form's `owner`. Others read `fileNameComboBox` and `openSaveButton` from a `SaveFileDialog` or `OpenFileDialog` fetched off the main form by field name. One keeps its own `Choose`, and others answer the choice window inline.

I'm moving `Choose` (with the optional `matchPath`) and a single `AnswerFile` into the shared base. `AnswerFile` takes the `FileDialog` from the form's `owner` field, so it works for whichever dialog is showing. It doesn't need to know which field of `Main_ZALRIVO` holds it, and it fills the name box and presses the Open/Save button through the `FileDialog` fields. That is sturdier than matching on position or caption. The base timer also skips a `DialogForm` until it has been seen on a few ticks before answering it. Mono fills the dialog's file list on its own thread, and closing the dialog at once can leave the two waiting on each other. Putting that wait in the base covers every test.

In this file, the calls to `SaveAs` become `AnswerFile`, and the local `Choose` is dropped in favour of the inherited one. `Note` and `Temp` stay local. The answers are still queued in the order the windows appear: choice, then file, then the click. The tests should still show that the text list lands in `Sys_SaveTextPath` and the settings file in `Sys_BackRunZALRIVO`. They should also show that Exit writes only the version line, and that no run hangs on the dialog.